The informational member of the execution log level enum is getting a shorter name elsewhere in the project. The task-control and pause-task executors, like the other command executors, still refer to the old long name and will stop compiling. Every informational log call should follow the rename, with messages, levels and behaviour left unchanged.

In this file, TaskControl logs the result of a pause, resume or stop. It reports the count of runs, such as "Stopped 2 runs", or "No run of task 'x' to pause" when the count is zero, and then sets the count as a decimal output. PauseTaskExecutor logs "Resumed after … s (--timeout)" only when context.Control.Resume() returns true; otherwise it returns without logging a resume. All of these calls pass ExecutionLogLevel.Information. Once that member is renamed, they break. The same happens in the browser, wait, debugger, database, queue, AI, document, prompt and other executors, and in LogExecutor's default mapping.

I considered keeping Information as an obsolete alias with the same value. I'm against it because an enum with two names for one value makes ToString and any name-based display ambiguous, and it prolongs the inconsistency. So I rename every call site instead; the message text and conditions stay exactly as they are. Anything that stores or filters levels by their string name, such as log sinks, UI filters or serialized run logs, still needs a look. A test should probably confirm that these task-control and resume messages still come out at the informational level with the same text, including the singular and plural run wording.